The program has no single place that knows which terminal kinds are available, which named devices have been set up, or where each terminal kind's settings live between runs. As a result, the settings dialog cannot offer a list of terminals to choose from, and a saved configuration cannot be loaded for a kind or tied to a device name. I want a terminal's configuration to be stored per kind and reloaded on the next start. The device name it was saved under should be remembered too. A damaged or missing settings file should not stop the program. The shared data folder should be usable by every user on the machine.

Right now this helper class holds only file-level utilities. I can see the BYTES_TO_READ constant and a file comparison helper. The new terminal registry, TerminalHelper, already lists the built-in kinds and any EFTServer.Terminal.*.dll plug-ins by their Interface name. The new SettingsForm lets the user pick a kind, type a device name and edit an IConfiguration. What is missing is the piece between them: something that turns kinds and saved device names into a choice list, loads the typed configuration for a kind, and persists it when the terminal saves.

I keep the two kinds of data apart. The configuration is a typed object, so I serialize it with XmlSerializer into one file per interface, named after the interface, under CommonApplicationData in a LORROLIO\EFTServer folder. The device-name mapping is just name-to-interface pairs. Those go as string values under a LocalMachine registry key, SOFTWARE\LORROLIO\EFTServer.NET\Terminals. I could have put the name inside the XML. Keeping it separate lets several device names point at one kind's configuration, and lets me list names without deserializing every file.

GetTerminals starts with every known interface mapped to itself, then adds registry entries. It only adds an entry when its value is a string and names an interface that is still known, so a leftover name from a removed plug-in drops out quietly. CreateSubKey can return null, so the enumeration falls back to an empty array.

LoadConfig must never fail the startup path. If the file exists but doesn't deserialize, I log the message through Logging.WriteToMainLog and fall back to a fresh instance from Activator.CreateInstance. Either way I attach OnSave, so the terminal's own save call routes back to SaveConfig. SaveConfig resolves the interface through the terminal's attribute and rewrites the file. It records terminal.Id in the registry only when the Id isn't empty, so an unnamed terminal doesn't create a blank value.

The folder-permission helper creates the directory and adds a full-control rule for BuiltinUsers, inherited by containers and objects. The tests write under /tmp, so this code also runs where access rules aren't available. I therefore catch PlatformNotSupportedException, NotImplementedException and UnauthorizedAccessException and log them rather than throw.

A few other things still need a look. IConfiguration needs an OnSave property taking an ITerminal and an IConfiguration, and the GetTerminalAttribute extension has to exist. The main window and SettingsForm should probably get their terminal list and configurations through these helpers. Tests should pin down several behaviours. A missing file gives a new instance with OnSave set, and a corrupt one does the same without throwing. A save followed by a load returns equal settings. GetTerminals contains every interface and ignores registry values that name an unknown interface. The permission call does not throw on a platform without access control.